The IP address command's enabled state goes stale when the Offline mode changes. The HiQnet address command updates correctly, but the IP address one keeps its old enabled/disabled state until something else refreshes it, so users see an incorrect button state.

The view model subscribes itself to the state machine for Offline.On only. When that mode changes, Handle(IModeChangedMessage) runs, and today it raises a property change for CanHiQNetAddress alone. CanIpAddress probably depends on the same offline mode. Nothing tells the binding to re-query it, so the UI keeps the value it read earlier. The fix is to also raise NotifyOfPropertyChange for CanIpAddress in that handler. I'll also update the constructor comment so it names both states it refreshes.

I don't need to subscribe to more modes, because the dependency is on the same Offline.On mode that is already subscribed. Raising the notification when the value hasn't actually changed is harmless; the binding just re-reads it. A test should switch Offline.On and assert that PropertyChanged fires for both CanHiQNetAddress and CanIpAddress. It should also check that CanIpAddress then gives the value expected for the new mode.